The replay-folder grid in the settings dialog has no columns of its own. Its "Replay Folder" and "Default" columns only appear at runtime because the form builds a separate in-memory table and binds the grid to it. That means the columns can't be seen or adjusted in the form designer, and the folder list is held in two places. I want the grid to own its columns and rows directly. Loading, editing and saving replay locations should behave as they do now, including skipping rows with no folder.

Right now frmManageConfig keeps a private DataTable, tblReplayLocations. The constructor adds a string "Replay Folder" column and a bool "Default" column to it, fills one row per entry in Program.UserSettings.ReplayLocations, and sets it as dgvReplayLocations.DataSource. btnSave_Click then goes through tblReplayLocations.Select(), trims the first field, and builds a ReplayLocationInfo for each non-empty folder, with row[1].Equals(true) as the default flag. The grid is only a view over that table, so its columns exist only after binding.

I'll declare the two columns in InitializeComponent instead: a text column for the folder and a checkbox column for the default, with the same header texts as before. The constructor then adds rows straight to dgvReplayLocations.Rows, and the DataTable and the System.Data import go away. I'm not keeping the binding and just adding designer columns, because that would still leave the data in two places.

Saving needs care with the unbound grid. Enumerating dgvReplayLocations.Rows includes the editable new row at the bottom, which Select() never returned, so I skip rows where IsNewRow is set. Cell values can be null, so I read the folder with Convert.ToString before trimming. I test the flag with true.Equals(cell value), so a null or unchecked checkbox counts as false. The existing UI test currently reaches into tblReplayLocations by reflection. It has to read the dgvReplayLocations field instead, set Rows[0].Cells[1].Value, and add a row through the grid. It should still confirm that the saved settings show the changed default and the added folder.